The product's per-user settings now live under Software\OBSAZA\OmniStore\YoStore in HKCU, but the backup settings code still reads and writes under Software\ECAREME\OmniStore\YoStore. As a result, the sync-disable flag, the pop-up message and the team folder ID are read from and written to the wrong key, so they drift out of step with the rest of the client. All of these accessors should use the same OBSAZA location as the rest of the application, so that a setting saved in one place is seen everywhere else.

Several accessors here build their registry path from a hard-coded "Software\ECAREME\OmniStore\YoStore\" prefix and pass it through GetRealProductCurrentUserRegPath before opening the key with Reg_GetCurrentUser. These are the DisableSync read, which runs only when userID is non-empty, the DisableSync write, which opens the key with ReadWriteSubTree, the "NewPop" message write to the YoStore root, and the "MyTeamFolderID" read for the current user. The vendor segment is being renamed across the codebase. The ChangeSeq reader, the proxy settings, the OIDRR/USERPASSWORD handling and the other BackupSetting reader are all moving to OBSAZA. Left alone, these accessors would read and write a different subtree from the code that owns the same values.

There is also a matching requirement. The utility copy of GetRealProductCurrentUserRegPath now compares the lowercased path against "software\\obsaza\\omnistore" before it inserts the product name. A path that still starts with ECAREME would probably no longer match, so it would not get that rewrite either. Whichever copy of GetRealProductCurrentUserRegPath this class calls still needs a check to confirm its prefix has the same value.

I could pull the prefix into one shared constant. Everywhere else the rename is being done by editing each literal in place, though, so I keep the same form here. I change only the vendor segment and leave each subkey (BackupSetting, the root) and every value name as it is. That keeps the edit easy to review next to the other files. Behaviour around the accessors stays the same. The surrounding try blocks still swallow failures, and DisableSync is still written as "1" when value is true. Values that users already stored under the ECAREME key are not carried over by this edit. Whether to migrate them is a separate decision. Elsewhere the BackupRule path is also moving out from under BackupSetting, so any reader of BackupRule should be checked against that.

A test should set DisableSync under the OBSAZA BackupSetting path and confirm that the getter reports it. It should confirm that the setter writes there, that NewPop lands in the OBSAZA YoStore root, and that MyTeamFolderID is read from the OBSAZA path. It should also confirm that nothing reads from or writes to the ECAREME tree.